The codebase is full of explicit casts that do nothing, such as casting WorldStats.MAP_WIDTH to float or int where the compiler already converts it implicitly. They make arithmetic harder to read. I want them cleaned out across the project without changing any behaviour.

In UndeadBehaviour the random start cell is picked by multiplying UnityEngine.Random.value by (float)WorldStats.MAP_WIDTH and truncating to int. Random.value is already a float, so the cast on MAP_WIDTH adds nothing. C# promotes the integer-typed operand to float implicitly, and the product and the later (int) truncation come out the same. I keep the outer (int) cast because it really narrows float to int. The nested posX/posY loops stay as they are.

The one risk is a cast that looks redundant but changes the arithmetic type. Take a (float) on a divisor where both operands are ints: dropping it turns float division into integer division. So each removal elsewhere needs checking against the operand types. RadiationZone's division by lifeTimeInFixedFrames needs a look, as do the casts to long. Tests should show the random cell and other results are unchanged.